The binary serializer wrappers, including the person-info-short wrapper, still live under the old PELVETEC root namespace and reference the PELVETEC messaging types. The product now uses the AKUZ root, so these wrappers must move to it and refer to the AKUZ message classes. Otherwise they fail to compile against the renamed messaging assemblies.

The short person wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. In both Pack and UnPack it writes out the fully qualified type PELVETEC.Common.Messaging.personInfoShort twice: once for the local's declared type, and once for the cast in Pack or the construction in UnPack. The messaging types are moving to the AKUZ root, so those qualified names stop resolving. The wrapper's namespace also has to follow, because sibling wrappers such as the person dispatcher create PersonInfoShortWrapper by its simple name and expect to find it in the same namespace. This is a pure rename. The field order stays the same: birthDate ticks, then presence-flagged strings. So streams that already exist still read back the same way.

Every other wrapper in the folder has to change in the same pass. That covers the namespace declarations, the using directives, and the person wrapper's is-checks and casts. AssociatedDocsResultWrapper imports PELVETEC.Messaging without Common, and I am renaming that import to AKUZ.Messaging as well. A useful test is a round-trip of a personInfoShort through the person wrapper, checking that the short branch still returns the correct subtype and fields. Beyond that, the main check is a clean build.